The character's state machine setup no longer builds now that state registration expects the end callback to be given explicitly. The shaking, text-reset and ghost states have no exit behaviour. They must still register and behave exactly as before.

Most states in this block are registered with both a begin and an end handler. State_Shaking, State_ResetText and State_Ghost pass only a begin handler, so today they rely on m_fsmState.Registry accepting two arguments, probably through an optional end parameter or a separate overload. The registration API is changing elsewhere so that the end argument is no longer implied. These three two-argument calls are the ones in this block that break.

I could add empty State_X_End methods for each of them, but that adds three do-nothing members only to satisfy a signature. Passing null says directly that these states have no exit action and keeps their current behaviour. I still need to check that the FSM's transition code null-checks the end callback before invoking it, since it probably did that for the old default. A test should move the character into and then out of Shaking, ResetText and Ghost without an exception. It should also confirm that the end handlers of the other states still fire.